When a live tick opens a new bar, its start time is not always exactly on the timeframe boundary. Fractions of a second are left on every new bar, and h4 bars keep the current minutes, so 12:37 stays 12:37 instead of becoming 12:00. These bars then fail to line up with bars of the same period that come from history. Each new bar should start exactly on its timeframe boundary.

Right now a new bar takes the current time. The code then subtracts a TimeSpan built from Date.Second, and only when Second is non-zero. That clears whole seconds but leaves milliseconds and smaller ticks, so a bar opened at 10:07:42.5 starts at 10:07:00.5, not 10:07:00. The h4 case then floors the hour using the 0, 4, 8, 12, 16, 20 list. Unlike h1, which per the comment clears minutes, it never clears them, so an h4 bar can start at 12:37. Bars are probably matched by exact date in places like the candle dictionary and the date-aligned lookups on other timeframes, so these small offsets create duplicate or misaligned bars.

Instead of also subtracting Millisecond, I want to take Date.Ticks modulo TimeSpan.TicksPerMinute and subtract that remainder. This strips seconds and every fraction below them in one step, and it does nothing when the time is already on a whole minute. For h4 I want to clear the minutes inside that case, the same way as for h1, before the hour is floored. Tests should pin down that 10:07:42.5 on m5 becomes 10:05:00 with zero ticks left over, and that 14:37 on h4 becomes 12:00. A time already on the boundary should stay unchanged. The other timeframe cases still need a look to confirm they floor minutes correctly.